The speed calculation loop in the balloon logger's file library is hard to follow because of its variable names. The previous point's UTM conversion is called `lastZone`, which suggests it holds only a zone when it actually holds the full zone, easting and northing. The current point's conversion is called `z1`, which says nothing about its contents. Please make the names describe what they hold, so the zone-change check and the distance math read correctly for future maintainers. Behaviour must not change.

In the loop over `points.Keys`, each valid position is converted with `coordConv.ConvertNumeric` into a `CoordinatesNumericData` that carries NumericZone, Sign, Zone, Easting and Northing. That value goes into `z1`, and at the end of each iteration it is copied into `lastZone`. The loop then compares `z1.Zone` against `lastZone.Zone`. If the zones match, it takes northing and easting differences against `lastZone` to get a distance in metres. The name `lastZone.Zone` reads as redundant, and `lastZone.Northing` reads as nonsense. `z1` looks like "zone 1", which it is not. The logic is fine; the names mislead.

I'll rename the pair to `currentUtm` and `lastUtm`. Both names say the value is a full UTM coordinate, and the current/last prefixes match the existing `lastTime` and `lastSpeedKmh`. Names like `currentPos` or `lastPos` were an option, but `p` is already the `Position` and `validLastPos` is a flag about it. Using "Pos" for the converted coordinate would blur which object is which. The rename touches five places: the declaration before the loop, the per-iteration declaration, the conversion assignment, the zone comparison with the two subtractions, and the assignment at the end of the loop. Initial values, the zone-change fallback to `lastSpeedKmh`, and the early return comment all stay exactly as they are.

Both variables are local to this method, so no other code depends on the names. A test should confirm behaviour is unchanged. It should pin speeds for a straight track inside one zone, for a track that crosses a zone boundary (where the previous speed is reused), and for sequences containing invalid points, where speed stays 0. The existing expected values should pass untouched.